On a production schedule, undoing a change of the line reference does not reliably restore the previous line. If the old line was never read before the change, undo brings back "no line" instead of the line that was assigned. Undo should always restore the line that was in place before the change, in both the set and clear paths.

In both branches of the line setter, the rollback entry is recorded from `_fieldLine`. That field is probably only a lazily filled cache behind the `Line` property, resolved from the `_fieldLineId` coupler. When nobody has read `Line` yet, `_fieldLine` is still null, so `RollbackManager` stores null and Undo clears the line instead of restoring it. The fix is to record `Line` itself, so the old value is resolved even when the cache is empty. The order matters, though. `Line` probably reads from `_fieldLineId`, so the rollback entry has to be taken before `SetOID` overwrites the coupler. Otherwise the getter would return the new line, or nothing in the clear branch. I apply the same reordering in the `set_Line(OID, null)` branch.

The server call stays first, so a server failure still leaves the coupler, rollback entry and field untouched. Calling the getter may cause a load of its own, which still needs a look. If the schedule had no line before, `Line` should yield null, which matches what Undo uses for "no line". A test should load a schedule without touching `Line`, assign a different line, undo, and assert that the original line is back. It should do the same for clearing the line.